Some lazily created interface references in the projected classes, such as the IDisposable reference on HdcpSession, still go through a generic type-based helper. They should query the native object directly by the interface's IID and reuse the cached result, like the other projected classes.

Today `_objRef_System_IDisposable` on HdcpSession returns `_objRefCache_System_IDisposable` if it is set, and otherwise calls `MakeObjectReference<global::System.IDisposable>()`. The `??` only reads the cache. Whether anything ever stores into it depends on that helper, which still needs a look. Keying the query on a CLR type parameter probably means resolving the IID from the type at runtime. Most of the other projected classes instead call `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...)` directly. So this property is the odd one out.

I'll switch it to `??=` with `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_System_IDisposable)`. That caches the result in the existing field, and ServiceRequestedEventArgs gets the same treatment. Some classes use a NoInlining helper with `Interlocked.CompareExchange` to publish exactly one reference. I'm not using that here. This is a one-line property, and with `??=` two racing threads each query, the last write wins, and one reference is simply dropped. A test should check that repeated reads return the same instance and that disposing the session still works.